When the base connection is opened, the connection string is built three separate times from the same app database settings. The open connection, the stored string and the pivot builder should all come from one build. That way they cannot drift apart, and the extra work goes away.

The method creates a SqlConnection from DbConfigHelper.getConnStr(appDBInfo) and opens it. It then swaps it in for baseConnection. After that it calls getConnStr twice more: once for baseConnectionString and once to seed the SqlConnectionStringBuilder for the pivot connection. The comment explains why the string is kept at all: an open connection's own string leaves the password out, so it has to be the one built here. If getConnStr ever returns something different between calls, the stored string and the pivot base could differ from what actually opened. That could happen if it reads changing settings or decrypts a password.

I'll build the string once into a local and use it in all three places. The other option is reading connection.ConnectionString back after Open. The comment already rules that out, because the password is missing from it. Nothing else should need to change. A test could check that getConnStr runs once per open, and that the stored string and the pivot source both equal what opened the connection.